In the date-range collection code, several places build a new AstroDateRange into a throwaway local (t, MyRange) only to assign or pass it on the very next line. This adds noise to methods that are already dense with range arithmetic. Please tidy these spots so the intent reads directly, with no change in behaviour, to make the merging logic easier to follow and review.

Right now, when Flatten mode extends the last or first item, the code calls Range.CreateNew with the merged begin and end, stores the result in a local t, and then writes t into _items at the last index or at index 0. The merge path does the same: it updates _actualSpan, builds t from Prev.CreateNew(Prev.Begin, Range.End), assigns it to Prev, stores Prev back at i - 1, and removes index i. Further down, MyRange is created inside the RangeBegin != RangeEnd guard only to be handed to AddRange. None of these locals is read again, so they carry no meaning beyond the one assignment.

I intend to inline each CreateNew call into its assignment or argument. Order of evaluation stays the same. In the Flatten cases the right-hand side reads _items[...] before the element is replaced. In the merge case Prev.Begin is read before Prev is reassigned, and Prev is still needed afterwards for _items[i - 1]. I am keeping Prev as a variable instead of collapsing it further, because later code in that loop may rely on it. No other code has to change. Existing tests on flattening and merging should still pass, with identical begin and end values and _actualSpan totals.